In RestoreProjects, the loop variable npmProject actually holds the path of a project's folder inside the backup, but its name suggests the live project. This is easy to mix up with projectDirectory, which is the site-side target. Rename it so each path's role is obvious. Behaviour must not change.

RestoreProjects walks the keys of _npmProjectBuildSettings and combines each one with backupFolder. It keeps only the paths that exist as directories and binds each to npmProject. From that value it derives relativePath, then builds projectDirectory under sitePath. It deletes projectDirectory and copies the backup folder into it with CopyFolderNative. The trouble is naming. Both npmProject and projectDirectory read like "the project", yet one is the source inside the backup and the other is the destination on the site. In a method that deletes a directory, swapping them would be costly.

I'll rename the variable to projectBackupDirectory and update its three uses: the GetRelativePath call, the loop header, and the CopyFolderNative source argument. This is a pure rename of a local variable, so logic, the log message and the Directory.Exists filter stay as they are. No callers are affected. Existing tests should pass unchanged; a useful one would assert that the backup folder's contents end up in sitePath under the same relative path.